Merging report value results gives a wrong Min or Max when one side is an empty default. For example, merging a result whose values are all positive into an empty one reports a Min of 0. An empty result should contribute nothing to the merged Min and Max, so totals stay correct.

The merge copies `this` into a new ValueResult, adds Sum and Count from `other`, and then takes Math.Min and Math.Max of the two Min and Max values. An all-zero default has Min and Max of 0. Once an empty result takes part, its zeros win whenever the real data lies entirely above or entirely below zero. The existing comment even describes this clamping toward 0, as if it were intended. Count already tells me whether a side holds any data, so I use it as the guard. If this side's Count is zero, I take other's Min and Max. If other's Count is zero, I keep r's. Only when both sides have data do I compare.

I check `Count` on the original instance, not `r.Count`, because `r.Count` already includes other's count by that point. When both sides are empty, the result takes other's zeros, which is fine. The comment needs rewording to match. Tests should merge positive-only data into an empty result and check that Min is the real minimum. They should do the same with negative-only data for Max, in both merge orders, and also cover two non-empty results.